In DonutEater, the method that decides whether a held donut can be removed is called IsObjectStableFor2Seconds. Its threshold is actually 4 seconds, and a comment has to explain the mismatch. The name should state the real duration so readers aren't misled when tuning the hold time.

The stability check adds Time.deltaTime to destructionTimer on each call and returns true once destructionTimer is greater than 4.0f. The caller says the donut must be held about 4 seconds before GameManager.Instance.RemoveDonut runs. The name still says 2 seconds, so a comment inside the method has to correct it. That contradiction is a trap. Someone changing the hold time could trust the name and skip the body. I could instead drop the threshold to 2 to match the name, but that changes gameplay timing. Nothing asks for that, and the caller's comment assumes 4 seconds.

So this is a rename only. I'm renaming the method to IsObjectStableFor4Seconds, updating its one call site, and deleting the comment about the mismatch, since it no longer applies. The threshold, the strict greater-than comparison and the timer accumulation all stay the same. Behaviour is unchanged, so no new test is needed. I should still check the project for other callers or string references to the old name, though it's a private method and probably has none.